The presentation files in the Xsa.Presentation tree carry many stale or unused using directives. Some refer to namespaces that no longer fit, and some needed ones are missing. The wanted outcome is that each file imports only the namespaces it actually uses, so the code stays clean and builds reliably.

This Evm presentation file imports Agilent.SA.Measurements.DataModel, Agilent.SA.Measurements.Lte.Services, Keysight.XFramework.Presentation.Commands and Keysight.XFramework.Presentation.ValueTypes. Probably none of their types are referenced in the file any more. It also lacks Agilent.SA.Vsa, which the code probably now relies on for some type. Unused usings hide the real dependencies and can tie the project to assemblies it no longer needs. A missing one can break the build once types move. I am cleaning up the whole Xsa.Presentation tree, Chp, NoiseFigure, TxBandSpur, MonitorSpectrum and others, in one sweep, so the fix stays consistent across files.

I am changing only using directives and changing no logic. The risk is removing a namespace that an extension method or attribute quietly depends on. That could show up as a compile error, or as a change in behaviour if a call then binds to a different extension method or type. So the check is that the project builds cleanly with no new warnings and that the existing Evm tests still pass unchanged.